Row objects need to be saved to the database straight from their public fields. Today that can only be done by writing out each column's values by hand. The catch is that a row class often has fields that are not columns of its table, so we must know which columns the table really has. Also, the new resource manager keeps its data in its own database on the same server. It has to work through a connection that is given to it for a different database.

Today DBManager builds its connection string in the constructor and keeps only that string. It forgets the server and database it was built from. So there is no way to ask for a sibling connection to another database on the same server. It also has no way to report what columns a table has. The generic insert and update code on row classes needs both. It must drop public fields and properties that are not columns of the table. The resource manager must also reach its own database from whatever connection the caller hands it.

I'll keep server and database as fields. I'll add OnDatabase(name), which returns this when the name matches the current database, ignoring case. Otherwise it builds a new DBManager on the same server. Returning the same instance matters. The resource manager then compares db against dbm to decide whether to begin, commit or dispose the second connection. With a shared instance it doesn't open a second transaction.

For column names, I read a schema-only result with "SELECT * FROM table LIMIT 0" and take GetName for each field. I run it on the current connection and transaction, so it works mid-transaction. I cache the result in a static Hashtable keyed by connection string plus quoted table name, and do the read and the cache write under a lock. Column sets differ per database, so the key must include the connection string. A test should check that a second call reuses the cached array. It should check that a table in another database gets its own entry. It should also check that OnDatabase returns the same instance when only the case of the name differs.